In the code-built menu, once the Options or Credits panel opens there is no way back to the initial store panel. The player is stuck on that screen. The "Open Options" button also needs to go through the store's proper options handler. Both panels should offer a working Back button, as the real menu does, so the example can be navigated end to end.

The menu builder creates the initial store panel with three buttons. "Open Store" calls `store.clickOnStore` and "Open Credits" calls `store.clickOnCredits`, each passing `store.panelInicialStore`. "Open Options" calls `store.clickOnOptions`, but the store's options entry point appears to be `clickOptions`, so I'll point the button there. I still need to confirm against the store class whether `clickOnOptions` exists at all and what it does. The Options panel holds only the Music and Sound toggles and their "off" texts. The Credits panel holds only a text. Neither has any control that leaves the panel.

Rather than write a lambda that hides the current panel and re-enables `panelInicialStore` by hand, I'll wire a "Back" button on each panel to the store's existing `back` handler. That keeps the knowledge of which panel is open, and where it returns to, inside the store, and avoids a second copy of that logic that could drift. Both buttons sit at -500, 200, away from the centered toggles and the credits text, so they overlap nothing. The other panels, such as Power Ups, need a check to see whether they already offer a way back. A test should open Options, press Back and find the initial panel active with Options hidden, then do the same for Credits.